The update engine repeats the same values in several places. The feed address is written out in full even though the origin and asset path already exist on their own. The updater's User-Agent hard-codes a version number that is also kept separately as the helper version. The list of files an update package must contain is written twice. When any of these values changes, the copies can drift apart without anyone noticing. I want each value defined once and reused everywhere it is needed, with no change in behaviour.

UpdateEngine already declares Origin and AssetPath as constants. FeedUrl, though, spells the whole address out again as one literal, so changing the origin or the asset token means editing two places and keeping them in sync by hand. Download sets the User-Agent to a literal "SampleCo-Updater/1.0.6", even though HelperVersion holds "1.0.6". The class also has a static RequiredFiles array, but the manifest check that raises "更新包缺少必要文件" builds its own inline array with the same eight names. Today the copies agree, and the job is to make sure they always will.

The fix is to derive each value from the one already declared. FeedUrl becomes Origin + AssetPath + the feed file name. That works because C# folds string concatenation of constants at compile time, so FeedUrl stays a const and keeps the same value. The User-Agent is built from HelperVersion at compile time. This is also a constant expression, because HelperVersion is a const, so the request property gets the same value. The required-file loop iterates RequiredFiles, so the package check and the declared list can no longer diverge. While in Download, I'll also drop the redundant UpdateEngine. qualifier on the CompanyUri call, since it is a static member of the same class.

The one thing to watch is that the concatenated FeedUrl matches the old literal exactly. Origin has no trailing slash and AssetPath starts and ends with one, so the joined string comes out identical. RequiredFiles is a private static readonly array. Nothing in these hunks writes to it, but whether anything else in the class mutates it still needs a quick look. If something did, the manifest check would pick up that change.

A test should assert that FeedUrl equals the previous full address exactly. A request captured through Download should carry a User-Agent of "SampleCo-Updater/" followed by HelperVersion. A manifest missing any one of the eight required names should still be rejected with the missing-file message naming that file, and a manifest that has all eight should pass that check.